A trend graph that carries a series note (message) throws while painting if that note's series has no plot data yet, for example right after the data is cleared. The graph should paint normally in that state, with the note placed at a default position instead of crashing.

Right now the point lookup for a series-bound note rounds this.Time through series.ToRoundingTime and takes the first PlotData entry at or after that time. If there is none, it falls back to PlotData.Last(). That is fine while the series has at least one point. With an empty PlotData, FirstOrDefault returns null and Last() throws, so one empty series breaks the whole paint. The code comment even says Last throws on empty data.

I'll switch the fallback to LastOrDefault and only call scale.GetPoint(pData.Data) when pData is non-null. Otherwise control falls through to the code after the block, which probably ends in the method's default return of 0, and I'll update the comment to say so. I considered returning early at the top when PlotData is empty, but keeping one null check after both lookups covers both paths. For the test, I'll clear f.Temperature.PlotData and then call f.Snap(). It should render without throwing.